The setup form's source spells out full namespaces at each use, with System.Collections.Generic.Dictionary in every JSON read and System.Threading.Tasks.Task in the async method signatures. The rest of the file relies on using directives, so these long names clutter lines that are already dense and make the JSON handling harder to scan and review. The code should read consistently, naming these types briefly like everything else in the file. This is a readability cleanup only. Nothing about setup, pairing, runtime download or plugin handling should behave any differently.

The form class AlvalixSetup reads several JSON documents through Json.Deserialize. These are updates.json in the constructor, the embedded runtime.json in Runtime() and again in the package check, the pair-claim reply in Install(), and installation.json. Each read names its target type as System.Collections.Generic.Dictionary<string, object>. The two async methods, Runtime() and Install(), declare their return type as System.Threading.Tasks.Task. Everything else in the file, such as File, Path, HttpClient, Regex and SHA512, relies on the using block at the top. That block imports System.Threading but neither System.Collections.Generic nor System.Threading.Tasks, which is why these names had to be written out in full.

Nothing is broken. The cost is readability: many statements here are packed onto one line, and a long namespace in the middle of a deserialize call pushes the parts that matter out of view. Examples are the file path being read and the key being cast, such as saved["enabled"] or installation["gamePath"]. I want the file to follow one convention.

The approach is to add using System.Collections.Generic and using System.Threading.Tasks next to the existing directives, keeping the roughly alphabetical order. Then I shorten every qualified occurrence to Dictionary<string, object> and Task. I considered a using alias for the dictionary type, since it always appears with the same type arguments. An alias would hide a very ordinary type behind a project-specific name, though, and it would still leave Task qualified. Plain namespace imports match how the file already treats System.Linq, System.IO and the rest.

The main risk with new imports is name ambiguity. System.Threading.Tasks adds Task and Parallel, among other types. Since System.Threading is already imported and System.Threading has no Task type, that pairing introduces no conflict. I should search the file and anything it pulls in for a type of its own named Task, Dictionary, List or similar, because a homegrown class with one of those names would now clash or silently resolve differently. The Json helper probably sits elsewhere in the project, and I need to check that its Deserialize signature does not depend on a differently qualified Dictionary. Extension methods are another point: System.Collections.Generic brings in CollectionExtensions on newer frameworks. Calls such as GetValueOrDefault or TryAdd, if any exist, could then bind differently. I expect none here, but a quick search is cheap.

No call sites outside this file need to change. The edit touches only type names, not any member or signature that other code sees. Runtime() and Install() keep the same return type, just spelled shorter. The click handler that awaits Install() through an async delegate is unaffected. The casts on the deserialized values stay exactly as they are, as do the error messages, such as "Verbindung fehlgeschlagen." and "Runtime metadata missing", and the hash and URL-prefix checks.

There is no behaviour to test directly, so the check is a clean build with no new ambiguity errors or warnings, plus a search confirming that no fully qualified Dictionary or Task spellings remain. If setup tests exist, they should still pass unchanged. Tests that read updates.json, runtime.json and installation.json and that parse a pair-claim reply would confirm that deserialization still produces the same dictionary values. That includes the default of updates staying on when updates.json is missing or malformed.